The data source pickers opened from SolutionSource take their icons from DefaultPanel.ImageList, a global default. They do not use the images of the panel that is hosting the control. This is out of step with the rest of SolutionSource, which is moving to the hosting panel's 16-pixel images. Both pickers should show the calling panel's icons, so the dialogs look the same as the panel that launched them.

In this routine there are two branches. When SolutionClient.Solutions has more than one entry, it opens DialogSelectAllDataSource across all solutions. Otherwise it opens DialogSelectDataSource for one solution's DataSourceClient, and it returns early if that client is Nothing. Both dialogs get DefaultPanel.ImageList as their image source, which is a shared default and not the panel that owns this control. The other SolutionSource parts are switching to Me.Caller for the document, the panel and the images. This file would be the odd one out if it kept reaching for DefaultPanel.

I'll pass Me.Caller.ImageList16 to both constructors and leave the "MSOLAP" filter, Me.ColorSchema, the owner and the result handling as they are. The main risk is a Nothing Caller. These dialogs are opened from the hosting panel, so Caller is probably set by then, but I still need to check where Caller gets assigned. It's also worth confirming that ImageList16 holds the image keys the dialogs look up. A test should open each branch, with one solution and with several, and assert that the dialog receives the caller's ImageList16.